Enum member lists are typed through a global alias with an unclear name, Copyright_LorriVik_g1941, that stands for BaseTypeReference. This makes the lookup and type-symbol code hard to read. The code should use BaseTypeReference directly, and the alias should go away, with no change in behaviour.

Today GetEnumMembers returns List<Copyright_LorriVik_g1941>. It first tries the enum declaration's _g280. Then it falls back to TryGetReferenceTypeMembers and TryGetProjectTypeMembers on _g2569._g2570. The alias is defined in a global using file as CSharpToCPlusLogic.BaseTypeReference, so every signature that carries enum members spells the same type under an unclear name. I want to drop that global using and write BaseTypeReference everywhere. The other option is to keep the alias and only add a second, readable one, but that leaves two names for one type.

If I remove the alias, every user has to change at the same time, or the build breaks. That covers this method and its out variables. It also covers the two TypesLibrary methods, the _g753 constructor and its foreach, and TypeSymbol's EnumMembers and _g280. I still need to search for any other remaining uses of Copyright_LorriVik_g1941. Because the alias names the same type, nothing changes at runtime. The compile is the real test, and an existing enum-member lookup test should still return the same names.